When firmware is applied to a lock that does not support B3 FOTA, the apply request should fail right away with a clear error. It should not hang or wait until some long timeout runs out. A regression test should guard this, so callers get prompt feedback instead of a stalled operation.

The test class already covers communication failures. One example asserts a single ReportCommunicationFailed with ErrorCode 72 and no ReportUnlocked. I want the same kind of coverage for the firmware path: a LockB3fotaApplyRequest aimed at lock "1002", which I take to be a simulated lock without B3 FOTA support, for client "202". The worry is that the request waits on a transport exchange that never finishes and leaves the caller stuck. Whether that happens today, and whether the production code needs a fix, still needs a look.

The test registers SimulatedLockTransports and starts a logged-in DigitalKeyTestCore, just like the neighbouring tests. It then runs the request through core.Run<LockB3fotaApplyRequest, B3FotaResponse>. I race the resulting task against a 20-second Task.Delay and use Assert.Same on the winner, so a hang fails as an assertion instead of blocking the test run. After that I assert that awaiting the task throws DigitalKeyException, which pins both properties: the request returns promptly, and it reports a real error rather than an empty success.